Tests that log in leave the game's idle battle loop running, and it carries on into whatever tests run next on the shared game. The login test avoids this by stripping the battle from the start script, so it no longer checks the real first-login flow. The relogin and player-upgrade tests still leave the loop behind. Every test that logs in should run against the full start script and leave no battle loop running afterwards, so that tests stay independent of the order they run in.

The login test now loads start.json and removes the "13001" entry before logging in, because that battle would start the idle loop for good. It then only calls AwaitPendingReplies. The relogin test and the upgrade test's finally block also end with AwaitPendingReplies. That drains replies, but it does not stop a loop the first player info has started. Only BattleTests stops the loop, using a private FreshBattleManager that destroys io.battleManager and adds a new BattleManager to the game manager's object, much like a scene load.

I'll move that helper into the shared test helpers so every logging-in test can call it, and I'll make it call AwaitPendingReplies first. A battle reply still on its way would otherwise start the fresh manager's loop. With that in place, the script no longer needs trimming, and the login test covers the full start script including its battle. Trimming the script in each test is the other option, but it only hides the battle in one place and leaves the relogin and upgrade paths uncovered. The upgrade test's cleanup stays in its finally block so the loop stops even when an assertion fails. The chat and guide tests that log in need the same call.

One point still needs a look: the home panel's coin and gold assertions now run after a real battle. I need to confirm the battle reply does not change those values. Separately, the server's thread appends to Received, and several tests read it without the lock. A shared locked snapshot helper should replace those bare reads.